Publishing a draft campaign leaves it marked as a draft, and a task's total load comes out too high when several POIs are tied to it, because each POI's load is counted more than once. Published campaigns should show as published, and each POI's load should count exactly once.

In the loop that ties task POIs to a task, each pass adds the sum of loads for every entry in task_poi that has this task_id. With several POIs on one task, the whole sum is added once per POI, so the stored total_load grows with the square of the count. The pass handles one taskpoi, so it should add only taskpoi.load to the running total and then write that total to campaign_task. The guard that some POI for the task has load > 0 stays as it is. A taskpoi with zero load then adds nothing, which is harmless.

The publish path also has a gap. It runs its query scoped by campaign_id but never changes the campaign itself. I will set cmp.status to CampaignStatus.Published and save it with dbSql.Update. The test should check two things. First, a task's total equals the plain sum of its POI loads. Second, the published draft reads as Published while a second, untouched draft stays a draft.